Starting the program in a given scene skips the licence screen, unlike the real app, which always opens on it. The licence screen should come first, and its start button should lead to the scene the program was started with, not always to Menu.

Today Build_License wires LicenseMgr with sSceneName fixed to "Menu", so the licence screen's start button can only ever lead to the menu. Once every start goes through the licence screen, a start in "61", "51", "Intro" or "Start" would wrongly end up in Menu. The target has to come from the start itself. Build_License takes no parameters, so I add a static Scenes.Next. The start path (Host.Start, probably) sets it to the requested scene, and the builder assigns it to sSceneName. Defaulting Next to "Menu" keeps the old target when nothing sets it. Because Next is static, every start must set it, or a previous start's scene carries over.

How Host.Start loads the licence scene first and fills Next still needs a look. The tests change with it. They need a shared Enter helper that starts the program, clicks BtnStart, steps until the active scene is the requested one, and asserts it. Direct Host.Start calls switch to Enter, except in the expired-trial test. The Start_Unity run must click BtnStart before its first show. The test for the expired trial now starts in "Menu" and should still find BtnStart not interactable. A test should pin down that starting in a non-menu scene, such as "61", lands there after BtnStart.